When an implant in a case cannot be identified in the implant library, its full-geometry state in the information output should stay unknown (null). It should also not decide the overall answer. Today it is recorded as full geometry and can set the result. That misreports the state and can drive the wrong nesting decision.

Right now the loop over implant descriptors has an unknown-implant branch that writes null into out_implantDescriptorsFullGeometryStateForInformation. Execution then falls through to the common tail. There withInterface is still false, so the dictionary entry is overwritten with true. If retval is still null, it becomes true from that unknown implant too. So an unrecognized first implant decides the whole result. I want to guard both writes on parsedImplant.ImplantLibraryEntryWithInterface.HasValue. That keeps the null in the dictionary, and the first implant with a known state sets retval.

I could add an early continue in the unknown branch instead. But that might skip other per-implant work after this point that I still need to check. Gating the two writes keeps the change local. I should confirm that HasValue is false exactly in the unknown case and true whenever a library entry was found. If every implant is unknown, retval stays null unless the missing-information rule set it. Callers probably treat that as unknown, but I still need to look at them. Tests should pin three things. An unknown implant yields a null dictionary entry. An unknown first implant followed by a known one gives the known one's state. All-unknown gives null.